On the electronic price tag page, clearing the goods list leaves the pager on its old page, so goods added afterwards can open on a stale page. Also, pressing download before the store tree loads, or after its load failed, crashes the page. It should report that no store is ticked.

When the list is cleared, the handler empties _sendGoodsAll and _sendGoodsShow and collapses pagination_row. It never touches pagination.PageIndex, so the next goods added are paged against whatever index was last in use. The fix is to set PageIndex back to 1 in the same clear branch. I keep it beside the existing collapse so that clearing fully resets the pager. The side-menu page has the same clear logic and needs the same reset.

In onDownData, trSelectList.ItemsSource is cast with as TreeNode[] and indexed at [0] directly. An unloaded or failed tree leaves that null, and the result is a NullReferenceException. I could add an explicit guard with its own message, but a null-conditional access that falls back to an empty array is simpler. It lets the existing list.Count() == 0 check show "请勾选门店", so no new message path is needed. It does not cover a non-null but empty array, because [0] would still throw. That case probably doesn't occur, but it's worth a look. The two device-download handlers on the side-menu page need the same guard. Tests should cover download with a null ItemsSource, which should show the prompt, and clear followed by add, which should land on page 1.